In the case reward panel, the method that fills the card and money slots uses a one-letter counter, `t`, to walk the pooled UI elements. It sits right beside the loop index `i`, so it is easy to confuse which one addresses the reward list and which addresses the pool. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method loops over `reward.Cards` with `i`. Each card takes a pooled element through `cardObjects.GetElementOrClone(t++)`. Afterwards a `while (t < cardObjects.Count)` loop hides the leftover elements. `t` is then reset to zero and the same pattern runs again for `reward.Money` and `moneyElements`. `t` always indexes the element pool, never the reward data, and a name should say so. I'm choosing `elementIndex`. I keep one variable reused for both passes, with the reset in between, rather than declaring a separate counter per pass. That keeps the structure and the exact increment order, post-increment inside `GetElementOrClone` and inside the hide loop, unchanged.

This is a pure rename inside one method. Every use of `t` has to change, including both `while` conditions and the reset. If one is missed the build fails, so nothing can quietly break. I should check that no other local in the method is already called `elementIndex`. There is no new behaviour to test. An existing check that shows a reward with fewer cards than pooled elements should still find the extra elements inactive, and the same goes for money elements.